Two bugs in the mini-game views need fixing. When the dish-placing or robot-fixing view is disabled and then enabled again, it no longer counts its dishes, ports and wires correctly. Players can get stuck, and the robot stage may never return to the menu. Separately, if two robot parts are dropped onto their outlines within half a second of each other, the first part does not finish going into its outline properly. Both cases should behave like a fresh, single placement.

DishPlacingView.OnEnable adds each child of objDishes to dishes and shapes and never clears them. Its own comment says this: every enable after the first adds the same children again, and counts and indexing expect them to be filled only once. RobotFixingView.OnEnable behaves the same way with rob_parts, rob_shapes, wires and ports. On top of that, port_counter.Add throws when the same Button is added a second time. I will clear those lists at the start of OnEnable, next to the fresh CompositeDisposable, so each enable rebuilds them from the current children. For port_counter I use TryAdd rather than clearing it. That way a port that already received a wire before the re-enable keeps its count. It is also why the test drags one wire, toggles the view, and then drags the other three. Subscriptions already go into a new disposables, so old handlers should not pile up, but that still needs a look.

The resize OnComplete in robot placement reads the field placedObject when it runs. If a second part is placed within the 0.5s resize, the field points at the new part. The first callback then hides the wrong part and nulls the field, and the second callback probably dereferences null. I capture the part in a local variable. The callback hides that part and clears placedObject only if it still equals that part. Tests should cover re-enabling each view and reaching "scene Menu", and two parts placed 0.1s apart: no errors, both trays hidden, Head outline shown.